The combo attack routines on the character ball set and clear character status bits taken from several unrelated constant sets. The invincible-body status in these routines, and the flame-attack flag that Hell Guillotine Drop raises, come from a separate enum, while other combos use yet other names for what is plainly the same idea. Every combo should use the one shared character-status set: one value for the invincibility held during a combo, another for the attack-in-progress flag. Then whatever reads these bits sees a consistent meaning, and each set has a matching clear under the same value.

Every combo end routine in this file clears the invincible-body status with NIKU_ENUMS.CHARA_STATUS.COMBO_INVINCIBLE_BODY. Hell Guillotine Drop also raises NIKU_ENUMS.CHARA_STATUS.STATUS_FLAME_ATTACK during setup, and its cleanup path and _HellGuillotineDrop_CleanUpSelf clear it again. Other combos spread over sibling partial files do the same with different names: COMBOMOTORMUTEKI and COMBODEADCROSS, CONF_STS values cast to ulong, CSTS_NearAttack, CSTS_SuicideDrop and CSTS_PipeChair_Whirling. They all express two concepts: the "don't hit me" invincibility held for the combo, and a per-combo "attack in progress" flag.

Because these live in unrelated enums, nothing ensures the bit a combo sets is the bit other code tests for. A CONF_STS value, a configuration state, is even being pushed into the character status word. I want every combo to use the shared ChrStatus set. Invincibility maps to ChrStatus.CHR_USESTS_SPABLON and the in-progress flag maps to ChrStatus.CHR_USESTS_HIGHPRI. I could instead keep per-combo names and map them to identical values, but that keeps the scatter and the chance of drift. Pointing everything at two shared constants makes set/clear pairing easy to check.

In this file the change is mechanical. COMBO_INVINCIBLE_BODY becomes CHR_USESTS_SPABLON and STATUS_FLAME_ATTACK becomes CHR_USESTS_HIGHPRI, with the same character ids (execInfo.myChrId, _execInfo.myChrId or G_ObjIndex) and the same call order. Where SetConf(CONF_STS.CONF_READY, false) is called, it stays last, so the character is released only after the status is cleared. One detail still needs a look: some sibling files cast to ulong while this file passes the value directly. I need to check that the SeqBattle.SetCharaStatus and ClrCharaStatus overloads accept a ChrStatus member without a cast here. If they don't, I'll match the casting style.

The edge cases are the asymmetric paths. In the first end routine, the comment says it differs from the other end routines: it also clears the flame-attack status and uses execInfo.myChrId. That must now clear both new values. The routines that clear only invincibility keep clearing only SPABLON. That is only correct if they never raise HIGHPRI, so I'll confirm this per combo.

Since HIGHPRI is now shared across combos, a stray leftover bit from one combo would affect others. Reusing one constant also means one combo's clear drops a bit another combo set on the same character, if two ever overlap. That is probably impossible while combo use is exclusive, but it deserves a check.

Tests should pin down a few things. After each combo's end routine, on both normal and forced paths, neither bit is set. Hell Guillotine Drop raises HIGHPRI during its attack and _HellGuillotineDrop_CleanUpSelf clears it on both the success and failure path. CONF_READY is set only after the status word is clean.